The binary serialization surrogates for the generic Dictionary fail on Mono. They read the dictionary's internal version and bucket state, and set its comparer on deserialization, by looking up private fields by their .NET Framework names. On Mono those lookups come back empty, and serializing or deserializing any Dictionary<TKey, TValue> throws. Dictionary serialization should work on both the .NET Framework and Mono with no change for callers, so that applications using these surrogates can run on either runtime.

At present the surrogate's serialization path builds the closed Dictionary<TKey, TValue> type and reflects for the non-public instance fields "version" and "buckets". It then calls GetValue on them, casting the version to int. The deserialization callback reflects for "comparer" and calls SetValue on it before any Add, so that keys are rehashed with the comparer they were saved with. When the runtime names these fields differently, GetField returns null, and the following GetValue or SetValue throws. The existing comment already admits this. Mono names the same fields with a leading underscore: "_version", "_buckets" and "_comparer". That is the whole cause.

The least invasive fix is to keep the current lookup and fall back to the underscored name with the null-coalescing operator, once for each of the three fields. The .NET Framework keeps its exact behaviour, because the first lookup still wins there. I could instead walk all the fields and match them by type or by a loose name match. That is less predictable and could pick the wrong field, so an explicit two-name lookup is better. If neither name exists, the code still throws as it does today. I only reword the comment to say so.

The Hashtable surrogate has the same problem with its static "buckets" field. It gets the same fallback to "_buckets" and a matching comment. I should also check the other surrogates for private-field lookups by name. Tests should round-trip a Dictionary that uses a non-default comparer, such as case-insensitive string keys, and assert that the lookups behave the same after deserialization. They should also round-trip a Hashtable, and ideally run on both runtimes.